The ApplicationSelectionListCategoryType members that callers use to fetch selection lists are being renamed. Examples are WorkAssignment_Type, WorkAssignment_Priority and WorkAssignment_Status for work assignments, plus others such as PaymentMethod and StandardNoteCategory. Once the enum changes, every call site has to be updated so the solution still builds and each dialog keeps loading the same lists it loads today.

This dialog fills three lists in its setup code by calling ApplicationSelectionListItemManagerBC.GetApplicationSelectionListItemsByCategory with the category members WorkAssignment_Type, WorkAssignment_Priority and WorkAssignment_Status. Each call passes true. The type list then drops WorkAssignment.TypeDiscussion, because discussions live in their own tab. The enum members are being renamed to AssignmentType, AssignmentPriority and AssignmentStatus, so the old references will no longer compile. The same rename reaches other consumers too, for example PaymentMethod becomes MethodOfPayment, StandardNoteCategory becomes NoteCategory, and EmployeeTitleType becomes PersonTitle.

I only swap the enum member names. I leave the true argument, the Where filter on TypeDiscussion and the list construction exactly as they are. I don't add aliases or keep the old members alongside the new ones, because two names for the same category would invite drift. I still need to check two things. First, that every other use of the old names across the solution is updated, including fully qualified uses in control libraries. Second, that the renamed members keep the same underlying values, since the category probably maps to stored data. A test should confirm that this dialog still loads the same type, priority and status items, and that Discussion is still left out of the type list.